When a box type is picked for a box on the sale's boxes page, the box ends up sharing its data with every other box of that type. Editing one box's dimensions or weight then changes the others too. Each box should keep its own values. Going back to an already-typed box should leave its edits intact.

At present `UpdateSelectedBoxData` assigns the selected `Box` straight to `currentBox`. That makes the current box the same object as the type entry in the list. Edits to Height, Length, Weight, Width or Description made afterwards probably land on that shared instance, so every box of that type shows them. The fix is to copy when a different type is chosen. I build a new `Box` from the selected one's Id, Description, Height, Length, Weight and Width.

I can't copy on every call. Reselecting the current type, for example when navigating back to a box, would wipe the user's edits with the type defaults. So I compare `currentBox.Id` with `selectedBox.Id` and keep the box as it is when they match. The comparison dereferences `currentBox`, so it must never be null here. I still need to check that it is initialised before the first call. If `Box` has other properties, they also need a look to see whether the copy should include them.

A test should pick a type for two boxes, edit one, and check the other is unchanged. It should also check that reselecting the same type keeps the edits.